The stiffener local scantling (rule step 017) is not available from the rule manager under the BV_Common rule version, so resolving it fails. It should be resolvable like the other BV_Common rules, so that a stiffener's required section modulus and net web thickness can be computed for a load set.

The rule manager registers Acceleration, BendingMomentInfo, ShearForce, Sloshingpressure and others under EnumRuleVersions.BV_Common. StiffenerLocalScantling is left out, and a comment explains why: the class refers to entity members under other names, and it needs impact pressure and plastic modulus cross-section steps that are not written yet. So the missing piece is really making the class compile and work, not the registration line. That means the class becomes partial, with a companion part holding the named steps. Its calls move to the real members: StiffProfID, CurrentStiffenerOrientation, BendingCapacity, LoadScenario, MemberType and the ship type from DataQueryAPI. The ModelManager is resolved as "ModelManager", and ModelManager gains a ModelContainer property for resolving the LOCAL pressures.

Once that builds, I replace the comment with a normal RegisterType call, matching the other rules. PlateLocalScantling stays unregistered. A test should resolve the class through the container and call InitializeIntermediate. It should use a horizontal bottom longitudinal on a T 400×20 profile and pin three things. First, Cs is the smaller of the hogging value (1 − 100/355) and the sagging maximum of 0.9. Second, Z uses fbdg 12 and Si 1. Third, tw uses dshr = 432 at 90 degrees with Ct 0.9.